The "manage restrictions" action on a child account's parental-control screen opens the settings on a dedicated application time-restrictions tab. That tab no longer fits how settings are organised. Users who tap it should land on the Applications settings tab for that user instead.

Today ManageRestrictionsCommand calls viewNavigator.ShowParentalControlSettingsForUser with SettingsTabId.ApplicationsTimeRestrictionsSettings and the current UserId. The parental-control settings are probably being regrouped as part of a wider change, which also replaces the Default mode with Undetermined elsewhere. So the separate time-restrictions tab is probably being folded into the general Applications tab. If that is true, the old identifier would point to a tab that no longer exists or that users should not reach on its own. The simplest fix is to pass SettingsTabId.Applications and leave the UserId argument and the rest of the command wiring alone.

The remaining work is outside this view model. I still need to check whether the SettingsTabId enum keeps ApplicationsTimeRestrictionsSettings and whether other navigation points or deep links use it. A test should confirm that running ManageRestrictionsCommand asks the navigator for the Applications tab with the right UserId.